On the New Hampshire Business Enterprise Tax and DP-80 screens, the main box does not hold all of its lines, and Save does not sit at the bottom. The screen's own code sizes the box and places Save from one particular line. After the plain layout, that line is not the lowest one. So the lines below it fall outside the box, or the box runs past the screen, and Save ends up in the middle of the inputs. Both screens should hold every line inside the box and inside the screen, with Save at the foot, as the BT Summary screen already does.

Both screens build their inputs through JALVOTIXFedPlainLayout.Build, which places each input on its own row with an unnamed caption label beside it. After that, the form's own code takes over. The comment I am writing down says it sizes the box and places Save from one specific line: txtNhCdtwkstCuryrbptliab1yr on OLTSTNHBET and txtNhDp80RentpropmulNh on OLTSTNHDP80. The plain layout puts those inputs wherever their row happens to fall, not at the end. So the box stops at that line, anything after it spills outside, and Save lands above the later rows.

I could rewrite the sizing code in each screen to measure the real foot of the box. That logic belongs to the forms themselves, though, and it probably has other callers and assumptions I would rather not disturb. The smaller fix is to make the layout agree with what that code expects. After Build runs, I move that one input, and its caption, below everything else in its host. Then the existing sizing and Save placement come out right without being touched. I will put this in a MoveToFoot helper on ZALVETRAPlainButtons, next to the helper that already grows the screen for the input panel, and call it once in each form's initialization, right after Build and the Name assignment.

The helper takes the input's parent as the host. It finds the lowest child bottom plus 8, never less than 10, and sets the input's Top there. To find the caption, I look for a Label with an empty Name whose Top is exactly the input's old Top plus 4, which is the offset the plain layout uses for captions. That label moves to the new Top plus 4. Then I grow the host's parent so it holds the box, using the same 80 px margin the neighbouring method uses for the box the code makes taller. I use Math.Max, so a screen that is already tall enough never shrinks.

There are some edge cases. The input itself is among the children when I take the maximum, so if it is already last, it still moves down by its own height plus 8. That is harmless. The caption match is by position only, so another unnamed label on exactly the same row would move too. I should check that Build never puts two captions on one row in these hosts. Save is probably added later by the form's own code rather than by the layout, so it should not be among the children at this point. If it were, the input would land below it, which is worth a look. On DP80 the call comes before AddMessageBox and the button registrations. Those probably attach the message box to the form rather than to the inputs' host, but I should confirm that they do not add anything the move should clear.

No other screens need this now. BT Summary's existing test already checks that its lines fall inside the box and the box inside the screen.

The test should open BET, DP80 and BT Summary from the menu and find gbxStateMain on each. It should assert that every control's bottom is within the box's height and that the box's bottom is within the screen. It should also check that the single UltraButton's Top is greater than the Top of every other control in the box. Folding this into the existing BT Summary test keeps the credit-to-next-year enable check unchanged and gives one loop over all three screens, with the screen name in each failure message.